The journal-entry status constants this save-status logic relies on are named inconsistently: TempStatusName, PostedCode and DefaultStatusCode each follow a different pattern. Nothing in their names marks them as one family of status values, or shows that the "default" one is really an older "normal" status kept for existing records. I want one consistent naming scheme for these status constants across the project, so the rules are easier to read and maintain. Save behaviour must not change at all.

This method decides which status a journal entry is saved with. If the entry is already posted or approved, it reports that it cannot be saved as a temporary draft and returns the temporary status. For a new entry, an existing temporary entry, or one with a blank status, it returns the temporary status when allowAsPosted is false and the posted status otherwise. An entry carrying the default status keeps that status for non-posters and is promoted to posted for posters, using a case-insensitive comparison. Any other status appears, from the trailing comment, to come back unchanged. The logic is fine. The problem is that the three Regs constants read as three unrelated things.

I'll rename them to one prefix-based family: StatusTemporary, StatusPosted and StatusLegacyNormal. The last name says what that value actually is, an older "normal" status that some existing records still carry, which is why non-posters keep it rather than dropping it to temporary. I'm renaming outright rather than keeping the old names as aliases. That way the compiler flags every remaining reference, and the declarations in Regs and any other callers get updated together. I still need to check that the underlying string values in Regs stay exactly the same, because stored records and the IsTemporaryStatus check depend on them.

A test should pin down the whole decision table. It should cover new versus update, temporary, blank, legacy-normal in different letter cases, and posted or approved, each with allowAsPosted true and false. Every case should return the same strings as before the rename.